The site tests build the same fixture in more than one place: an info block type with its English language row, and a block of that type that indexes its content and is bound to the "en" site. Each test repeats that setup by hand, with small differences in the type's display names. If the setup rules change, such as how a type gets its language rows or which flags an indexed block needs, every copy must be found and fixed the same way. The setup should live in one place so that the tests always build the same kind of block.

Today two places in the test file build the fixture by hand inside a site.Run callback. The helper that makes the block, sections and elements with a custom property does it, and so does the test that saves 101 elements and then runs a full reindex. Each one calls BXInfoBlockTypeManagerOld.Create with the run's name, active set to true, sort 10 and one "en" BXIBlockTypeLang row. Each then makes a BXIBlock of that type named "Block " plus the name, sets IndexContent, binds it to the "en" site and saves it. The only difference is the language row's text. One uses "News …", "Section" and "Article", and the other uses "Items …", "Section" and "Item".

I will move this into one private static method that takes the name, runs inside the site, and returns the saved BXIBlock. Both callers get the block from it and keep working on it as before. I could give the method parameters for the display strings so the reindex test keeps "Items" and "Item". I don't think that is worth it. Those strings are only captions on the type's language row. The reindex test checks how elements reach the index, and it probably never looks at the type's captions. Still, I should check that no assertion in that test reads "Items" or "Item" before I make both tests use the "News"/"Article" wording.

One caller also needs the type id in the string it returns, which it gets from type.TypeId today. Since the helper returns only the block, I will read block.TypeId instead. The block is built with new BXIBlock(type.TypeId, …), so that property should hold the same value. I still need to confirm that BXIBlock exposes TypeId and that saving the block does not change it. Nothing else moves. Creating the custom field, the sections, the elements and the INSERT into the block's values table all stay where they are. So does splitting the returned string on '|'.

No new test is needed, because this only cleans up test code. The check is that the two tests that use the helper still pass. In particular, the id at position 2 of the returned array must still match the created type's id for whatever test uses it. The reindex test must still find all 101 elements through the indexed block.